Each UI and action test class rebuilds the same start-up state itself: clearing the tables, setting the program's settings, registering a workstation and signing a user in. Each class also keeps its own reflection helpers for reaching private controls and handlers. The copies have drifted. Some classes set the resource manager or register the i.cod and others do not, and handler calls repeat the sender/EventArgs boilerplate. Modal dialogs are handled by a subscription set up before the click. The tests should share one consistent setup and one set of UI helpers, so that each test reads only as its intent.

Right now ReferenceFormsTests' constructor clears the tables, writes AppSettings.Instance into Program.appSettings by reflection, adds an Arm through StarterManager, initialises its default settings and signs in "ivanov". MainWindowTests and CertificateListActionTests do nearly the same thing, but not quite. They also set a ru-RU GlobalResourceManager, register an i.cod, and in one case run XmlParser.Init. Every class also has a private Field and Call built on reflection, and ReferenceFormsTests has a more elaborate Member that climbs base types and falls back from a field to a method. This file's Call also forces each caller to write "null, EventArgs.Empty" by hand.

The trouble is duplication that has already split into variants. A test that passes in one class can fail in another only because that class's setup skipped a step. I want the DbFixture to own the one state the application reaches after start-up. That means a BehindKeyCheck method that does the clearing, settings, workstation, i.cod and sign-in, and returns the Arm so callers that need it can keep it. ReferenceFormsTests then gets the fuller setup it never had, which should only help, because forms that read resources or the i.cod no longer depend on which class ran first. The numbering settings that CertificateListActionTests adds belong in a small helper next to it, because only some classes need them.

The reflection helpers move into a shared static Ui class that tests import with using static. Call there should fill in a sender and EventArgs when no arguments are given. A call that passes real arguments, like the column-header click with its grid and event args, must still go through unchanged. I'm keeping the base-type search from Member, because the FrmChoose-based pickers hold their controls in a base class.

For modal dialogs, WhenShown subscribed to Application.Idle before the click and unsubscribed only when a visible form of the type appeared. If the dialog never opens, the handler stays attached and can fire inside a later test. The setup also reads backwards, because the dialog body comes before the click that opens it. A Dialogs helper that takes the triggering action and the handler removes both problems. It subscribes, runs the action and always unsubscribes. I want it to return whatever windows appeared that nobody handled, such as an unexpected message box, so the test can assert that collection is empty. A save that silently fails validation then shows up as a failure instead of a hang or a pass.

I'm dropping PackageTypePickerHandsBackTheChosenRow from this file. Its two FrmEcod rows show "0,0" in the picker's column, so the check proves less than it appears to. Whether the picker is covered elsewhere still needs a look. The other using directives that only the old setup and helpers needed (System.Reflection, Framework.service, Framework.settings, PojoClasses and so on) go as well. CertificateManagerTests.NewCert and Ref should probably become fixture statics, because MainWindowTests and the list-action tests call them.

The tests that have to hold are these. The contragent form's new, edit and delete flow still round-trips through a fresh session, and the edit dialog still shows the stored address "Брест" before it is changed. Sorting still gives "Альфа,Бета,Гамма" and then the reverse. Choosing a row still disposes the picker and hands back the chosen model. Each Dialogs call must come back empty. The whole suite should pass in any class order, which is the real check that the shared setup is complete.